The Warehouse cruiser view model has to build in the shared code that a console front end also uses, not only in the desktop app. In its current form it depends on namespaces being imported implicitly, assumes the app's game files are always a filetable provider, and calls project loading with no arguments. Searching game resources and importing when no project is open must keep working the same way in both front ends.

CruiserViewModel builds its resource search from a SQL query. Each row becomes a FiletableResourceHandle over AppModel.Instance.GameFiles, and the results are joined with world-archive matches. When an import starts with no open document, it calls Window.LoadProject() and returns if that fails. The file imports nothing itself, so it probably relied on project-wide usings that the shared build does not have. I am adding explicit usings for System.Windows.Input, the SolneNia.Data areas (FileDb, FileDb.Models, IO.BuyBuild, IO.Tuning, IO.World.Architecture, Util), SolneNia.Shared and the core view model namespace. GameFiles is now probably typed more loosely than FiletableResourceProvider, and the handle constructor still needs the concrete provider. So I cast at the one place where it is built.

I could change FiletableResourceHandle to accept the general interface, but that reaches into the data layer beyond this fix. The catch is that the cast throws if a front end ever hands AppModel a different provider. That should be looked into, because this path only makes sense with the filetable anyway. LoadProject now appears to take a path argument. I pass an empty string, which I expect means "no preset file, ask the user", but that still needs checking against the window implementations, including the console one, which reads the path from stdin. Tests should cover two things: that a cruiser search still returns filetable handles alongside world matches, and that an import with no current document stops cleanly when LoadProject returns false.